The "Out scale.EU_at_100" parameter for AI block 15 defaults to 1.1204035e9. That is not a sensible upper limit for the output scale, so a fresh or reset device model shows a nonsensical range. The default should be the usual 100, matching an EU-at-100 scale.

The property carries a ConstantFloatDefaultAttribute of (float)1.120403500e9. Its PROFIBUS slot attribute is (15, 28, false, 0), and its label and help text describe OUT_SCALE's lower and upper limits of the effective range. A default of about 1.12 billion for the value at 100 % is almost certainly wrong. It looks like a raw 32-bit pattern or an unrelated number that was turned into a float, not a meaningful engineering value. Any UI or reset that relies on this default would show a useless scale. The right fix is a default of 1.000000000e2, in keeping with the attribute's name.

I only change the default value. The slot mapping, the readable/writable flags, NoConstraintsAttribute, the user-level handling and the label/help attributes stay as they are. I should check the sibling properties, such as EU_at_0 and other AI blocks, to see whether they share the odd value. Nothing else in this file needs to change. A test should check that the default resolved for this parameter equals 100.0f.